In the view model in the FenraRo.ViewModels namespace, the method that loads the favourites list is named GetApplications. The name does not say what it loads, so readers misread what runs at startup and on FAVOURITES_CHANGED. The method should be named for the favourites it loads, and its behaviour should stay the same.

The constructor subscribes to the "FAVOURITES_CHANGED" message from FavouritesService and calls GetApplications in the handler. It also calls it once without awaiting, so load errors surface only as alerts. Going by that trigger and what is loaded, the method works with favourites, and the name GetApplications hides that. The cure is a plain rename to GetFavorites. It keeps the signature, public async Task, and the try body as they are. Changing what the method does, or adding a thin wrapper under the new name, would leave two names for one job.

Both calls in the constructor need updating, and so does any other caller. Since the method is public, that could include other view models, views or tests; a project-wide search still needs doing, because a missed caller will simply not compile. Behaviour should not change, so the useful check is that favourites still reload when the message arrives and on first load.